A localized component that switches between an English and a Russian object breaks on a language refresh when only one of the two objects is assigned. It should register and refresh with just one object set, leaving the missing one alone.

HasLocalizedComponent already treats the component as localized when at least one of `english` or `russian` is assigned. The refresh code then calls SetActive on both in every branch of the CurrentLang switch: LANG_RU, LANG_EN and the default that shows English. When one reference is missing, that call fails on the null object, and any code after it in the refresh does not run. So the rule for registration and the refresh disagree.

I could demand that both objects be assigned in HasLocalizedComponent. That would silently stop components that are meant to toggle a single object. Guarding each SetActive with its own null check keeps the looser registration rule and lets the present object still toggle. I will put the guard in all three branches and note in the summary comment that a missing object is skipped. A test should refresh in "ru", "en" and some other language with only one object set, and check that nothing throws and the present object's active state matches.